Two comments in the project support service name methods that no longer match what the code calls. One says EditSupports(true) runs after success, and another says resin deletion goes through CleanSupportWithSupports. Both should name the methods actually used, so readers are not sent to the wrong place.

After support generation succeeds, the service sleeps briefly and fires SupportStateChanged with "supportEditing" to switch the UI into support editing. The comment there says EditSupports(true) runs only on success, after the progress bar closes. Further down, in the deletion path, the code deserializes a list of Guids and branches on TabState.Printer.IsResin. The comment there says resin deletion goes through CleanSupportWithSupports, while FDM goes through RemoveSupport. These names probably come from earlier refactors, and they now point readers at the wrong methods.

The fix is comment-only. The post-success step is SetIsGenerating(true), and the resin path calls RemoveSupports. Before I settle on those names, I still need to confirm them against the resin branch and the success handler, so the comments don't go stale again. Behaviour does not change, so no new test applies. A build is enough to check it.